If the game is paused while a note or keypad is open, resuming turns player movement and look back on even though the note or keypad is still open. Resume should return the controller to the state it had before pausing, so the open interaction keeps the player frozen.

Right now Pause disables the FirstPersonController, and Resume sets it back to enabled with no condition. Other code, such as the notes (Papers) and probably the keypad, also turns the controller off while it is open. So pausing and resuming in the middle of a note brings the controller back on underneath it. The controller has a single enabled flag that several systems write to, and Resume assumes it owns that flag.

The simplest fix is for Pause to record whether the controller was enabled before turning it off, keep that in a private field, and have Resume re-enable the controller only if it was on. I prefer this to having Resume look up every possible interaction, because the pause menu does not need to know about them. Resume still sets the cursor and timeScale the same way as before. The test opens a note, presses P twice to pause and resume, checks the controller is still off, then presses Escape to close the note and checks the controller is on again.